Analysing a traffic BGL leaves the file's binary reader open. This happens on every path out of the analysis: when the file is empty, when it is not a traffic BGL, when loading its descriptors fails, when a flight plan or aircraft database is missing, and after a normal successful load. The open handle keeps the file locked and leaks resources. The file should be released once analysis finishes, whether analysis succeeds, returns early or fails.

The analysis routine in TrafficBgl holds a BinaryReader, _br, and never closes it. It leaves through several paths. One is the zero-length check, which sets _bglType to NOT_BGL. Another is the failed IsATrafficBgl test. Then there are the two ArgumentExceptions for a missing flight plan database or a missing VEHICLES database, and the normal end after the schedules have been loaded. LoadDatabaseDescriptors can also throw. On each of these paths the reader and its file handle stay open until the object is finalized, so the BGL probably stays locked for anyone who wants to rename, replace or reopen it.

A try/finally around the whole body would be the tidiest fix. But the body is long and the success path ends in the schedule-loading code. I would rather close the reader at each exit: before each early return, before each throw, and once at the end. The descriptor load gets its own small try/catch that closes the reader and rethrows, so the caller still sees the same exception. Later reads between the descriptor lookup and the final close could also throw and would still leak; that stretch probably needs a look too.

A test should run Analyse on an empty file, on a non-traffic BGL, on a file without a flight plan database and on a valid file. After each run it should check that the file can be opened exclusively or deleted.